The Binance integration does not keep auto-deleverage (ADL) quantiles current. They change on the exchange every 30 seconds, so position risk shown to users goes stale. Refresh them periodically and on demand, without letting a stuck request block everything else.

Today BinanceConsts holds socket-level settings, such as SocketConfirmationTimeout and the spot socket URL. It has nothing that governs a periodic refresh of ADL quantiles. Because the exchange updates those quantiles every 30 seconds, whatever we hold drifts out of date between updates. I want a scheduler that rebuilds on that 30 s cadence and also wakes roughly once a second to honour a requested rebuild. That way a position change can trigger a refresh without waiting out the full interval.

I am keeping the timings as named constants next to the existing ones rather than hardcoding them in the loop. That makes the cadence visible in one place, and the comment ties the 30000 ms figure to the exchange's refresh rate. The request itself gets its own timeout, AdlRequestTimeoutSeconds at 15, so one hung call cannot stall the scheduler past half an interval.

The scheduler and the request code live elsewhere and still need writing against these values. A test should check two behaviours: a requested rebuild fires within about one idle tick, and an unrequested one waits for the full interval. It should also check that a request which times out lets the next cycle run.